The Task Comment dialog and any dialog hooked to the shared dialog show handler crash when the active theme has no title divider. The divider lookup finds nothing, and painting it throws. Themes without a divider should just show the dialog unstyled.

Right now the dialog asks the framework for the "android:id/titleDivider" identifier through GetIdentifier. It calls FindViewById with that identifier and immediately calls SetBackgroundColor on the result. On a theme that has no title divider, FindViewById hands back null, so the colour call throws a null reference and takes the dialog down. The same pattern sits in AndroidDialogUtilities.DialogShowEvent, which paints the divider with Color(255, 136, 0). I'll make both tolerate a missing view with a null-conditional call. I could also guard on GetIdentifier returning zero, but a null view covers that case and the case where the id resolves but the view isn't in this layout. I'll also update the comments so the doc on DialogShowEvent says the divider is painted only where the theme has one.

Nothing else in these methods changes. The theme is still set and mainView is still returned. A test should open the dialog under a theme lacking a divider and check that no exception is thrown. It should also check that the divider still turns orange when the theme does have one.